The cash shop dialog no longer builds. It refers to premium-currency types, the cash-shop game data table and message-box button events by names that do not match the shared game enums the rest of the client uses. It also imports a namespace it should not need. Other dialogs have the same drift and are being brought in line. I want the shop dialog to compile against the current enums and to keep its behaviour: crystal and soul stone tabs, crystal-to-gold exchange confirmation and key purchase confirmation. A broken build blocks every client build.

The dialog currently uses `GAME.eCashType.NONE`, `CRYSTAL` and `SOUL_STONE`, `eGameDataType.CASH_SHOP_INFO`, and `eUIButtonEvent.UIBTN_OK` and `UIBTN_CANCEL`. It also has `using GkInputEvent`. The sibling files I'm fixing at the same time use a consistent scheme. Data types are prefixed `eGDT_`, for example `eGDT_CASHSHOP_INFO` in `StoreInAppPurchase` and `eGDT_SKILL_INFO` in the skill dialogs. Button events are prefixed `UIBTNEVENT_`, for example `UIBTNEVENT_OK` in `NationalDlg`. So the shop's identifiers are probably stale names that no longer exist in those enums, and that is why the build breaks. The fix is to rename each reference to the member that exists now, without touching any logic.

For the cash type, the values I'll use are `CASH_INIT` for the starting state, plus `CASH_CRYSTAL` and `CASH_SOULSTONE`. `CASH_INIT` takes the place of `NONE` as the value `eCurrentCashType` holds before any tab is chosen. It has no case in the tab-highlight switch or in the base-number switch, so a dialog that was just opened behaves as it did with `NONE`. I still need to check in the enum that `CASH_INIT` really is the "unset" sentinel and not a real currency. The integer casts in the base-number switch compare against `cashtype` as an int. That only stays correct if the new members carry the same underlying values that the data rows and the server expect. This is worth checking rather than assuming.

For the data table, `GetListAllData<CASHSHOP_INFO>` has to use `eGDT_CASHSHOP_INFO`. That is the same key `StoreInAppPurchase` uses, so the shop list and the store registration read the same rows. That consistency matters, because both iterate the same `CASHSHOP_INFO` entries.

The button events need a little thought. The old code passed `UIBTN_OK` and `UIBTN_CANCEL` to `pkMsgDlg.SetMessage` for both the crystal exchange and the key purchase. It then returned early in the callback whenever the event was not OK. I'll pass `UIBTNEVENT_OK` and `UIBTNEVENT_CLOSE`. The enum may have no cancel member under the new scheme, and close is the natural dismiss button. The callbacks check `eEvent != UIBTNEVENT_OK` and return on anything else, so close, or any other non-OK event, still aborts before a packet is sent. Only an explicit OK reaches the send logic. That guard stays exactly as strict as before. I'll close the message box first in both paths, as now.

I'll remove `using GkInputEvent`. `eUIButtonEvent` must then resolve through one of the remaining usings, probably `PrivaRa`. The compiler will confirm this. If it doesn't resolve, the right fix is to find where the enum is declared now, not to keep a dead import. Another dialog drops stale usings in the same way, so I'll follow that pattern.

Files I'm not touching here may still use the old names, so a full project build is the real check. After that I'll test by hand:
- Open the shop and confirm neither tab is highlighted at first.
- Switch between the crystal and soul stone tabs and check the highlight and the listed packs.
- Run the crystal-to-gold exchange, confirm, and check that a request goes out.
- Dismiss the same prompt with close and check that nothing is sent.
- Repeat the confirm and dismiss checks for the key purchase.